The "show on disk" link in the export options behaves and looks different from one exporter to the next. Each exporter opens the saved result its own way and lays out its picker and link differently. The link should open the exported file the same way in every exporter, and the panel layout should look the same everywhere.

In this exporter, the "show on disc" link calls QvxApp.CommandManager.XplorerCommand with the picked file path. The sibling exporters call Execute or OpenExplorer for the same purpose. The panel is built with StandardLayouts.PaneLayoutV, while the others use FillLayout or CreateStackLayout. So the same feature goes through several entry points. It probably behaves slightly differently in each exporter, and the panels look inconsistent. I will route the click through CommandManager.ShowOnDisk and build the panel with StandardLayouts.StdLayoutVLRStd, which are the same calls the other exporters are being moved to. That is better than keeping this file's helpers and aligning the others to them.

The arguments stay the same: the file picker, the link, and the export level picker. I need to confirm that StdLayoutVLRStd takes this argument list and that ShowOnDisk handles a path whose file does not exist yet. The link starts disabled, so that case is probably rare. A test should check that clicking the link passes _filePicker.Value to ShowOnDisk.